The local flag that records whether the Action object is active is named `acting`. The name is vague and reads as if the creature itself is performing something. Readers of the mouth-scrubbing code should see at a glance that it means "the Action object exists and is active". The name should also match the sibling creature classes that use the same pattern.

Right now the block computes `acting` as `this.Action != null && this.Action.gameObject.activeSelf`. It then uses that flag for three things: it blends "OpenMouth" to 1 or 0, it sets the clip speed to 0 or 1, and when the flag is true it scrubs the clip time to `MouthStrenght / 3`. The behaviour is correct. The trouble is only the name, which hides the fact that it depends on the Action object's visibility rather than on any state of the creature. I'll rename it to `actionActive`. I considered leaving this file alone, but the same local appears in the claw creature and the punch creature with the same meaning, so I'll rename it there as well. That includes the comment in the claw class that mentions it by name.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so there are no callers to update. The blend weights, the clip speeds and the `/ 3` divisor stay exactly as they are. A quick check in play mode should be enough: the mouth freezes and follows MouthStrenght while the Action is shown, and animates normally when it is hidden or null.